On a grid such as MA02DOK, choosing a different value from a cell's dropdown list in a row that is not being edited does not get stored. The user picks another document kind, clicks the row header, presses Zapisz, and the old kind is still there. A pick from the list should start the row's edit the way F2 does, so that saving keeps the chosen value. A test should also cover this case.

The list box under MyGridComboBoxCellRenderer handles a pick in two places. In both it reads the selected entry from Dct and writes item.Value into owner.ControlText. Neither place checks whether the panel's controller is in edit mode. In a row that is not being edited, the text changes on screen but Zapisz has no edit to store, so the pick is lost. I will add a small helper that both paths call before setting ControlText. It begins the edit through grid.Panel.ControlPanelController.BeginEdit() when the owner's grid is a MyGridDataBoundGrid and IsEdit is false. This is the same as pressing F2. If an edit is already open, the helper does nothing, so the existing flows where the row is already being edited stay as they are. Grids that are not data-bound are skipped by the type check. Doing this in the list box, and not in each panel, fixes every combo column of a data-bound grid at once.

For the test I need a shared helper that clicks the cell, opens the dropdown, selects the entry by its text and clicks it. The existing M1 plan test already does these steps inline with Enter, so I will move that code into PickFromList and make Enter private. The new MA02DOK test selects a stored row, picks "RI112", clicks the row header, saves, and asserts that the new kind was stored.